When the machine's culture uses a comma as the decimal separator (German, for example), saving ledger details with fractional amounts such as a credit limit of 1500.5 or daily wages of 450.25 does not round-trip. The save fails or the amounts come back wrong. Ledger details should save and reload with the same values whatever the regional settings.

Under de-DE, 1500.5 formats as "1500,5". The likely cause is that the ledger details save path turns LedgerCreditLimit and DailyWagesAmount into text with the current culture, probably while building SQL or a parameter string. The database then rejects the value or misreads it. I still need to check the save path in BLMstrLedgerDetails and whatever data layer it calls to see exactly where the culture-sensitive conversion happens. I would rather pass real typed parameters, or format with the invariant culture at that one point, than switch the thread culture around each call. Any other numeric fields built the same way need the same fix, and the read path in FindDetails probably needs the matching treatment.

The test should set CurrentCulture to de-DE only around SaveDetails and restore the old culture in a finally block. Otherwise the culture could leak into other tests. It should assert that SaveDetails returns true and show objErr.ErrorMessage on failure. It then reloads by boLedger.Number and compares both amounts to two decimal places, so it pins down that fractional values survive a comma-decimal culture.